The company-side online exam answer controller uses cryptic local variable names: `objH` in the method that lists exam takes for a holding, and `objD` and `modMod` in the `Data` action. Someone reading the code has to work out what each one holds. The same kind of naming shows up elsewhere, for example `Perser` for a portal page. These methods should use names that say what the values are, such as the exam holding and the view model, so the access checks and data loading are easy to follow. Behavior, routes and views must stay exactly the same.

The listing method loads an `Exm_OnlineExamHolding` by `ID` into `objH`. It checks the holding is non-null and that `IsCompanyExam` accepts its `OnlineExamHolding_OnlineExam_Ref`, then fills `ResultList` with the takes. The `Data` action builds an `OnlineExamAnswerDataModel` called `modMod`. It resolves the take's holding into `objD`, and if the exam belongs to the company, it loads the question list and the take answers. Finally it returns the partial view at `~/Views/CompanyOnlineExam/Answer/Data.cshtml`. The names carry no meaning: "H" and "D" look like arbitrary suffixes, and `modMod` stutters. Readers have to trace each assignment to know what it is. I rename both holdings to `holding` and the model to `model`, matching what each value actually is. I apply the same approach in the portal page controller, where `Perser` becomes `page`.

I keep this a pure rename. It is tempting to also tidy the `Data` action. It dereferences the result of `SelectExm_OnlineExamTake(ID)` and then `objD` without null checks, and relies on the surrounding catch to put the message into `TempData["Error"]`. Changing that would alter behavior, so it belongs in a separate change, and I leave the control flow exactly as it is. Each new name is local to its own method, so there is no clash: `holding` appears in two methods but never twice in one scope. `model` does not shadow a field as far as I know, though it is worth a quick compile to confirm. In the portal controller, `page` is passed by `ref` to `InsertPor_Page`, which works the same with any local name.

Nothing outside these methods refers to the locals, so views and callers need no updates. A test should confirm unchanged results. For a holding whose exam belongs to the logged-in company, the list and `Data` results are populated. For a foreign holding, they stay empty. A missing take still produces an error message in `TempData` rather than an unhandled exception.